In GarageScript, GetUPrice and GetTitles each declare a temporary local, set it in an if/else on cu, and return it at the end. The extra variable adds noise without doing anything. The methods should be simplified for readability, with callers seeing identical results.

Both methods branch on cu. When cu is non-zero, GetUPrice reads upgradesObjList[cu - 1].GetUItem(cl).uLevelPrice and GetTitles reads upgradesObjList[cu - 1].upgradeName. When cu is zero, they fall back to weaponPrice[cl] and titleWeapons. Each method stores its result in a local (uPrice or text) and returns that local after the if/else. Nothing else touches the local in between, so returning straight from each branch gives the same result and is easier to read.

I'm keeping the if/else instead of collapsing it to a ternary. That keeps the shape people already know in this file and makes the cu == 0 special case easy to spot. Indexing is unchanged, including the cu - 1 offset and the lack of bounds checks, so out-of-range cu or cl values behave as before. A test should confirm that cu = 0 returns the weapon price and title, and that cu ≥ 1 returns the matching upgrade's level price and name.